The GenzaiFileLinkJobsTests constructor resets the ini file and the shared connections, but not the current module name that other tests may have set. A test can then pass or fail depending on which tests ran before it. Each test should start from the program's initial state.

The constructor writes a caltario.ini that names only the register, clears the connection text, and sets GOleDbconnection and FOleDbconnection in Module1 to Nothing. The comment says this is the state at startup. However, Module1 also holds SARASoftName, and it is left at whatever the previous test set it to. Code that branches on the module selection probably reads that value, so a test here can inherit another test's module and end up picking a different database or path. That coupling likely varies with test order.

I'll reset SARASoftName to 0 in the constructor, using the same reflection helper the connections use, and update the comment to say so. I'm assuming 0 is the startup value; that needs a check against the declaration. HouseholdAndSlipJobsTests has the same reset pattern, so it needs the same line. Both classes should then pass in any order and when run alone.